The main form's menu items are named popMenuItem1 through popMenuItem6, so nobody can tell from the code what each one does. The UI tests have the same problem: "popMenuItem3" or "popMenuItem5" says nothing about which menu entry is being clicked. Give the items names that say what they do, so the form code and the tests are readable and easier to keep correct.

MainForm declares, creates and toggles menu items named popMenuItem1 to popMenuItem6. The constructor sets popMenuItem2 visible only for registered copies and popMenuItem4 only for the free version. A comment explains what those two items mean, and the name carries none of it. I'm renaming each one for its role: createFileMenuItem, createLicenseMenuItem, exitMenuItem, buyMenuItem, registerMenuItem and decodeScreenMenuItem. I'm keeping the existing fields rather than wrapping them in helper accessors, because the designer-style declarations and InitializeComponent already hold the single source of truth.

The tests find items by name through FormDriver.ClickMenu. Those are string lookups, so the compiler won't catch a stale name there. I have to update them by hand to match, probably along with any other callers or event handlers that still use the old names. The tests should keep their current assertions. Clicking createFileMenuItem opens FileEditorForm and hides the main form. In the free copy, decodeScreenMenuItem and registerMenuItem open NotRegisteredForm and buyMenuItem opens UpgradeForm. Renaming must not change behaviour, and these tests would fail if a lookup string were missed.